Staff first names and surnames are stored encrypted and decrypted for display in many screens and reports: general ledger, POS, debtors, and more. Each place passes its own literal key string to StringCipher.Decrypt, and the strings all differ. The ledger listings in this file use yet another one. Because of this, the same stored staff name can fail to decrypt, or decrypt differently, depending on where it is viewed. Every staff-name decryption should use one agreed key value, so names show the same way across the whole application.

Throughout this file, the ledger routines read Staff_Name into semp and Staff_Surname into decryptedstr3. When staffkey is greater than zero, each routine calls StringCipher.Decrypt on semp, and on decryptedstr3 only when that is not an empty string. It then joins them as first name, a space, and surname. The key argument in every one of these blocks is the literal "STAFF_NAME_KEY_PLACEHOLDER". The block appears about a dozen times, including one in the bank transactions query filtered by CbTransactions_Date. They are the same apart from where the fields are read.

The problem is not in any single block. It comes from how the key literal spread across the project. Other modules decrypt the same Staff_Name and Staff_Surname columns with "<CIPHER_PASSWORD>", "PASSPHRASE_PLACEHOLDER", "<cipher-passphrase>", "<STAFF_CIPHER_KEY>", "<ENCRYPTION_KEY>", "CIPHER_PASSPHRASE", "YOUR_CIPHER_KEY", "<CIPHER_KEY>" and "STAFF_CIPHER_KEY". Since they all read the same stored data, they should all pass the same key. Otherwise at most one family of call sites can give readable names. I am settling on "CIPHER_KEY_PLACEHOLDER" as the one value and replacing every variant with it.

The repetition suggests a cleaner approach: a shared constant for the key, or a helper that takes the two raw fields and returns the display name. I am leaving that for now on purpose. The change touches many files in several namespaces: AccountsManagement.GeneralLedger, GeneralLedger.Reports, POS, POS.Reports, Debtors.Reports, and the root namespace. Their empty-value handling differs in small ways. Some check the first name before decrypting, some do not, and some reset fields in else branches. A helper would change behaviour at some call sites unless I handled each variant with care. A plain swap of the literal keeps every control path exactly as it is. The only thing that changes is the key argument, which makes the change easy to review. Pulling the key into one shared place can follow once the values agree.

In this file the staffkey > 0 guard, the empty check on decryptedstr3, and the concatenation all stay the same. So does the else branch for records with no staff. A surname that is empty still skips Decrypt and leaves a trailing space after the first name. I am not changing that formatting here.

The other call sites have to move together: the POS report readers, the salesperson description in the ledger reports, the PosTrans_StaffName and PosTrans_StaffSurname loader, the staff commission grid, and the POS transaction grids. I also need to search the rest of the solution for any remaining StringCipher.Decrypt or Encrypt call on staff fields that still passes an older literal. The key used when names are written probably has to match as well. That still needs a look wherever staff records are saved.

A test should take a staff record whose name and surname were encrypted with the agreed key. It should check that a ledger listing with staffkey greater than zero shows "First Last", and that an empty surname gives the first name followed by a single space. A second check should run the same record through one POS or debtors report and confirm the displayed name is identical. That pins down the cross-module consistency this work is about. A final project-wide search should find no other key literal passed to StringCipher.